The ObjectInspector code calls `Diagnostics.ExecuteAndLogTime` and derives columns from `GridViewColumn` by short name. Which type each name means depends on the `using` directives in scope. That breaks, or is at risk of breaking, the build when another `Diagnostics` or `GridViewColumn` becomes visible. The unambiguous references should resolve to the same types as before. Directives that nothing uses any longer should go, so these files compile cleanly.

Today the visibility marker column inherits from a bare `GridViewColumn` and schedules `SetBoxValues` through a bare `Diagnostics.ExecuteAndLogTime`. The same pattern appears in the GNSS node, the features node and the inspector view model. WPF has its own `GridViewColumn` in System.Windows.Controls next to Telerik's, and a `Diagnostics` name can come from System or another Alrinor namespace. So these short names are probably ambiguous once the imports shift, and the compiler would reject them. I could drop conflicting `using` directives or add aliases per file. But fully qualifying the few call sites as `Alrinor.Sprout.Utility.Diagnostics` and `Telerik.Windows.Controls.GridViewColumn` is local and explicit, and it does not depend on what other files import. The call arguments stay the same: delegate, message or resource string, `Logger`, `LogLevel.Info`. The `Task.Factory.StartNew`/`Task.Run` wrapping and `ContinueWithErrorLogging` are untouched, so runtime behaviour should not change.

Alongside this I remove `using` directives that nothing references, such as old Navigator, Workspace and GraphicalView imports. That cuts the chance of future name clashes. I still need to check that each removed namespace really has no remaining use in its file. `GNSSTabViewModel` becoming `partial` suggests part of it lives in another file, which needs its own imports. The thing to verify is a clean build with no ambiguity errors. Then a scene refresh should still log the "Box values have been adapted" timing message and update the toggles.